The hovering unit's targeting and drawing code is hard to read. It reaches into enemies, the active level and the art catalog through cryptic member names: enemy.b() for the liveness check, enemy.kfd for the lane or team value, enemy.kfg for the position, ActiveLevel.ksq for the default speed, and textures.A() for the plain pixel texture. Those members now have descriptive names, and this file should use them so that it builds and reads clearly alongside the other callers. Targeting, movement speed and drawing must behave exactly as they do now.

This unit does a few jobs. It clears stale targets, searches for the nearest hostile enemy standing on a tile of kind B, reports the current target position, and draws a height guide, its body, a health bar and a stats card. Each of these touches other types through opaque member names. Enemy liveness is `b()`, the enemy's lane or team is `kfd`, and its position is `kfg`. The level's base speed, returned as the speed fallback, is `ksq`. The one-pixel texture used for bars and guides comes from `A()` on the art catalog. The same enemy, level and texture members are being given readable names across the project, so the other callers have to move in step or the build breaks.

The fix is a straight rename at each use site:
- `b()` becomes `IsAlive()`
- `kfd` becomes `Lane`
- `kfg` becomes `Position`
- `ksq` becomes `baseSpeed`
- the catalog's `A()` becomes `GetTexture01()`

I considered adding local wrapper properties on this unit that read the old names. That would only hide the cryptic members and leave two names for one thing, and the other changed files already call the new names directly. `map.kam` and `TileKind.B` keep their names here. I won't touch them, since renaming them is outside this change.

Behaviour has to stay identical, and a few spots are easy to disturb while editing.

In the enemy search that takes `searchRadiusSquared`, the tile index is computed from the position divided by `tileSize`. The enemy is skipped unless the index is inside the map bounds and the tile is `TileKind.B`, and the comparison there is a strict `distance < bestEnemyDistance`.

In the range search, the distance test runs before the tile lookup and uses `!(distance > bestDistance)`. That means an enemy exactly at range still counts. I must keep that inclusive comparison and the ordering.

`AutoBuilder.AreAllies` keeps receiving the lane value as its first argument, now read as `Lane`.

In the target-position getter, the order stays seeker, then enemy, then building.

Separately, the health bar is only drawn when `ComputeSurvivability()` is positive, which keeps the fraction from dividing by zero.

For the drawing code, `DrawHeightGuide` uses a null-conditional on `textures`, while the body draw and `DrawStatsCard` dereference `session.textures` directly. I'll keep each call's null handling as it is and only swap the method name. All four texture fetches use the same pixel accessor, so each one becomes `GetTexture01()`.

Other places need the same treatment:
- The hero/companion logic gets the same enemy renames and also moves from `ActiveLevel.h()` to `GetEnemies()`.
- The renderer that collects spirit targets switches `textures.O()` to `GetTexture29()`.
- The item spells change the same way.

I should search the whole project for any remaining `.kfg`, `.kfd`, `.b()`, `ksq` and `textures.A()` uses on these types. Some comments elsewhere still mention the old names, such as the renderer comment about `b()` and `kfd` and the item factory doc comments, and it would be tidy to update them.

Tests should pin the behaviour rather than the names. Pick a hostile enemy exactly at range on a B tile and check it is chosen. Check an enemy whose position maps outside the map array is skipped without an exception. Check allied-lane enemies are ignored. The speed property should still return the level's base speed when a level is active, and still return 400 on its early-return path, whose condition I haven't changed.